In HudComposer, the private field behind the public ContentHeight property is named `actual`. The name does not say what it holds, so readers have to trace Compose to see that it is the current HUD content height. That value can be smaller than the bitmap height. The field should get a descriptive name. Behavior must not change.

HudComposer keeps a private int called `actual`. The constructor sets it to 16 as the content height reported before the first Compose call. Compose then sets it to hudHeight just before clearing the bitmap to translucent black, and ContentHeight simply returns it. The nearby comment already explains that this value can be smaller than bmp.Height once the bitmap has grown. The name `actual` doesn't say "actual what", which is exactly the confusion that comment has to clear up. Renaming the field to `contentHeight` makes it match the public property it backs. I'm keeping it as an explicit field rather than switching to an auto-property with a private setter. That keeps the change to a pure rename and leaves the existing comments in place.

The field is private, so the rename has to cover every use in this class: the declaration, the property getter, the constructor assignment and the Compose assignment. A final search inside the class should confirm nothing still reads `actual`. No public surface changes. Any existing test only needs to keep confirming that ContentHeight is 16 before Compose and equals hudHeight afterwards.